The admin master-table tests (委託先, 所蔵者 and 作者役割 masters) drive the grids by writing straight into the bound DataTable and then calling the forms' private RowValidating/RowValidated handlers by reflection with hand-made event args. That tests something no user can do. It breaks silently if a handler is renamed or rewired. It also never shows whether the grid really raises those events or really keeps the user on a row that fails validation. The tests should edit cells and move between rows the way a user does, including entering a new row.

Today a private Grid helper looks up a handler such as DataGridView1_RowValidating or DataGridView1_RowValidated with BindingFlags.NonPublic and invokes it. The first argument is the form's DataGridView1. The second is an event-args object the test builds itself. Before the call the test changes the DataTable behind the grid by hand: it sets fields, adds rows with DBNull placeholders and deletes rows. In the 委託先 test it builds a DataGridViewCellCancelEventArgs(1, 1) and afterwards asserts e.Cancel. So the assertion checks the flag the handler set on an object the test made. It does not check that the grid refused to let focus leave the row.

That is the weakness. The tests depend on handler names and signatures, which are wiring details. They pick row indexes for the event args by arithmetic, such as Rows.Count - 2. They skip the path where the grid commits editing-control text into the bound row. If the form stopped handling the event, or handled a different one, these tests could still pass.

I will replace Grid with a small helper that acts like a user. It sets CurrentCell to the target cell, calls BeginEdit(True), writes into EditingControl.Text, and then moves CurrentCell to another row in the same column. Moving off the row is what makes the grid commit the edit and raise the row validation events for real. For the target row I choose row 1 when the current row is 0, and row 0 otherwise. Every row except 0 moves to 0, and row 0 moves to 1. That also covers the new-row line, where NewRowIndex is the target. Typing into it and leaving makes the grid add the row, so the RowValidated code that fills in display order runs naturally. This lets me drop the manual t.Rows.Add with DBNull values. The System.Reflection import is then unused and can go.

Deletions remain direct DataTable Rows(n).Delete() calls. A user deletes through the grid's row-deletion path, and simulating that is a separate concern. The saved result is what these tests care about. The numeric edit to 表示順 is typed as the string "0" into column 3. Committing it depends on the grid parsing that text for the bound column, which is probably fine for an integer column but worth confirming.

In the 委託先 test the first edit blanks row 1 and the second types a duplicate name. Both should show their messages. On a cancelled RowValidating the grid should refuse to move, so CurrentCell stays on row 1. I assert g.CurrentCell.RowIndex = 1 in place of e.Cancel. This is the stronger check. The fix-up edits must now go through the grid in order: first make row 1 "美術館" so it validates and lets focus leave, then rename row 0 to "歴史博物館". Doing them in the other order could trip the duplicate check again. One edge case: after a cancelled move, CurrentCell.RowIndex is still 1, so the next Type call on row 1 targets the same row and moves to 0, which is what I want.

The tests should pin down the following. The save-confirmation prompt still reads as before. The duplicate and empty-name messages appear, and focus stays on the invalid row. The unsaved-changes prompt on close still appears. The final table contents are unchanged, for example 作者役割 ending as "筆:1,画:2", which shows that a new row added through the grid gets the next display order.